The test for an employee clocking in, taking a break and clocking out repeats the whole login and clock-in request inline instead of using the shared clock-in setup. It should reuse that setup, so a change to the clock-in call needs updating in one place.

Right now EmployeeClocksInTakesABreakAndClocksOut logs in with JobTests.LogIn using TimeReportTests.EmployeePassword. It then calls the Clock + "LoginStaffTimerEventExtended" page method with a long anonymous parameter object (timeDesired "--:--", reason 0, logout false, eventId "-1", empty date strings) and asserts the result is "ok". The test class already appears to have a ClockIn(employee, employeeId, schemaId) helper that returns a pair, and the first element is the logged-in session. This block duplicates it, and if the request signature changes, this copy will drift.

I'll replace the block with a call to ClockIn and deconstruct it, keeping only the session as e and discarding the second value. Its meaning is unclear to me; it is probably a response or an id, and this test doesn't need it. Before relying on the helper, I still need to check that it sends the same parameters and still asserts the "ok" result. Otherwise this test would quietly lose that check. The rest stays the same: the test loads Ajax/StaffTimerLogin.aspx, pulls the staffTimeId from the loggedIn markup and asserts it is non-empty. No other file needs to change.